The setters for a table's caption, header and footer each keep the wrapper they cast from the incoming value in a local named `e_`. The name says nothing, and it sits right next to `Element`, which makes the code harder to read and review. I want a descriptive name in all three setters so a reader can tell the wrapper object apart from its XML element. Behaviour must stay exactly the same.

Each of the three setters (caption, thead, tfoot) works the same way. A null value clears the matching field on `Element`. A value that is a `CDAObject` is cast to the concrete wrapper type (`StrucDocCaption`, `StrucDocThead` or `StrucDocTfoot`), attached to this table through `Attach(this)`, and then its `Element` is stored in `Element.caption`, `Element.thead` or `Element.tfoot`. Any other value throws an `ArgumentException` with "Unsupported value type." The only problem is the local `e_`. It is unclear what the name means, and next to `Element` it reads as if it could be an element when it is actually the wrapper. I'll rename it to `wrapper` in all three setters so they stay consistent, and leave the cast, the attach-before-store order and the exception paths alone.

I considered folding the three blocks into a shared generic helper. That would be a bigger change than a readability fix needs, and it would touch the type checks, so I'm not doing it here. The variable is local to each block, so nothing outside changes. Other setters elsewhere in the file probably use the same `e_` pattern and are worth a look later. Existing tests for setting and clearing caption, thead and tfoot should pass without modification. If tests exist, they should check that the parent is attached and the element is stored.